The Frontify image provider has three problems. If building the option tree fails, for example because Frontify refuses the token, the empty or partial list stays cached for an hour on a sliding expiry. Fixing the token does not help until that entry lapses. Downloads also report MIME types such as image/jpg, image/tif and image/svg, which are not the standard names. Finally, searching a brand's 📂 entry returns nothing, so editors cannot browse across all of a brand's libraries. Failed builds should be retried on the next read, the MIME types should be correct, and the 📂 entry should return results.

Options goes through ReadThrough with ReadStrategy.Wait. The factory starts a list, fills it inside a try, and in the catch logs "Failed to retrieve Frontify brands, libraries, or collections." before returning whatever was added so far. The eviction callback ignores its argument and always returns a one-hour sliding CacheEvictionPolicy. So an empty list from a refused token, or a half-built tree from a mid-build error, is cached the same way as a good result. Because the expiry is sliding, steady reads can keep that bad entry alive indefinitely.

The eviction callback receives the built value, so the cleanest fix is to have the factory return the list together with a completeness flag. The flag starts true and the catch sets it false. The callback then chooses the one-hour sliding policy only when the build completed, and CacheEvictionPolicy.Empty otherwise. The property unwraps Item1, so callers still see a plain list. I still need to confirm that CacheEvictionPolicy.Empty really means "don't store". I considered rethrowing instead, but the property deliberately swallows errors and returns an empty or partial list, and callers rely on that. Checking only for an empty list would miss partial builds, which is why I use a flag. ReadStrategy.Wait stays, so concurrent readers still share one build, even a failing one.

For DownloadAsync, the MIME type is currently "image/" plus the extension. That works for png and gif but not for jpg, tif or svg. A switch maps those three to image/jpeg, image/tiff and image/svg+xml, and every other extension keeps the old rule. The match is case-sensitive. It is probably fine if Frontify always reports lowercase extensions, but I should check what the asset mapping produces.

In SearchAsync, any option without a LibraryId falls through to an empty list. That includes the brand's 📂 entry, whose Id has the form "{Name}_brand_{BrandId}_everything". I will add a branch for that Id. It calls GetBrandsAsync, keeps the matching brand, and runs SearchInFolderAsync over each of its libraries with a null folder, the same criteria, page and page size, then concatenates the results. As a result, one page can hold up to the page size per library rather than per entry. That trade-off is acceptable for a browse-everything node. The calls run sequentially, and GetBrandsAsync adds one extra round trip per search. There is an earlier check that returns nothing for blank criteria unless the option has BrowseFilesInFolder, so the 📂 entry needs that capability for an empty search to list anything. I should verify how the entry is built. The comment on the library-less case should mention this exception.

Paging across libraries and collections also depends on the service layer. It currently fetches twice the page size, so page 2 does not begin where page 1 ended. That needs to change to fetch exactly the page size, capped at 100. The result guards should also cover a missing Data.Library, not only a null response, so that a collection or library that cannot be resolved yields an empty array.

Tests should pin these behaviours down. A provider started with a wrong token has empty Options. After the token is corrected, the same provider rebuilds and returns two options, which proves the failure was not cached. The acme 📂 entry with empty criteria returns img-beach, img-sled and img-logo in library order. Page 2 of the winter collection yields img-ski. With a page size of 1, page 2 of a library search returns the next image rather than a duplicate.